The RSS example program parses the user ID argument again for every feed item it converts. It also imports its own namespace, which it has no need to do. The user ID should be read once, before the loop. The example should also drop the unneeded import so it stays clean as sample code.

Right now the loop over new RssReader(address).GetRssInfo() calls rssInfo.ConvertToBlog(int.Parse(args[1])). That means args[1] is parsed once per item, even though the value never changes. There is also a second issue: if args[1] isn't a valid integer, the failure only shows up when the first item is converted, not at startup. I'll parse it once into a local userId right after the RSS address is printed and pass that into ConvertToBlog. An invalid argument then fails before the feed is read at all. I'm keeping int.Parse rather than switching to TryParse. Adding validation would change how the example handles bad input, and that's beyond this cleanup.

The using RenneDor.Ezsocio.RssModule directive is redundant. The example lives in RenneDor.Ezsocio.RssModule.Example, so names from the parent namespace already resolve without it. RssReader, RssInfo and BlogAddressValidate should still resolve after I drop it. A build check will confirm that. Output should be identical for valid arguments.